The messages page should build cleanly alongside the other pages that now construct their list templates in C# rather than through generated template loaders. Its footer, the message composer, needs a code-built view, and the header's padding setter must resolve to the MAUI Controls layout so the page compiles and renders its layout as intended.

Right now the page sets the SfListView header template's grid padding through a bare Layout.PaddingProperty. It builds the footer by passing LoadFooterTemplate to the DataTemplate. Elsewhere we are moving to plain code factories; the workshops widget, for instance, now adds usings such as Microsoft.Maui.Controls.Shapes and writes Microsoft.Maui.Controls.Layout.PaddingProperty in full. The bare name probably becomes ambiguous once those namespaces are in scope, so I'll fully qualify it here too rather than juggle using aliases. The padding value itself (0, 1, 0, 0) stays the same.

For the footer, I'll point the DataTemplate at a CreateMessageComposerView method that returns the composer view directly. That method is probably defined elsewhere in this page, and I still need to check it. I also need to check whether LoadFooterTemplate has any callers left. A check should confirm that the footer still shows the composer with its bindings and that the header keeps its 1-unit top padding.